The Facebook and YouTube upload tests each carry their own copy of the same steps: checking that the terms page enables Upload only while the agreement box is ticked, agreeing and uploading until the status dialog appears, and confirming a cancel during a held upload. The copies differ only in the "FB" or "YT" control-name prefix. When the terms or status dialogs change, both files have to be fixed the same way, and they can drift apart. These steps should live once, where both test classes can use them, and every test should keep checking what it checks today.

Today the Facebook test class has a private Upload() that ticks FB_COPY_CHECK_AGREE, clicks FB_COPY_BTN_UPLOAD and waits until State is non-null. The YouTube class has the same method with the YT_ names. The terms test in each class spells out the same enable, tick, untick sequence of assertions. The cancel test in each class runs ClickYes, raises OnMouseClick on the *_STATE_STATIC_CANCEL label, calls Pump and releases the Held. Only the prefix differs, so the duplication is structural.

I'll move these into the shared base class, which already hosts Get, Raise, Pump, ClickYes and Held, as three helpers that take the form and the service prefix. They are AssertUploadFollowsAgreement(terms, service), Upload(terms, service, dialog) and CancelHeldUpload(state, service, held). I could have added an abstract prefix property to the base class instead, but passing the prefix keeps the helpers static where possible and avoids adding members to each subclass. Upload cannot use each subclass's State property from the base class. So it waits on Get<Form>(Main, dialog) instead, and each caller passes XMain's dialog field name: "m_oFbUploadStateDialog" or "m_oYtUploadStateDialog". I believe State reads that same field, but that is an inference I should confirm before relying on the wait being equivalent. Because Upload uses Until, it needs the instance, while the other two can stay static.

Both test files change together. I'll delete the private Upload() in each, replace the inline assertion block with the agreement helper, and swap the four-line cancel sequence for CancelHeldUpload. The order inside the cancel helper must stay exactly ClickYes, raise, Pump, then release, because the held upload must not proceed before the cancel is confirmed. No new test is needed. The existing upload, cancel and terms tests for both services should still pass unchanged, including the "The upload was cancelled !" waits and the server-file checks.